The control panel pages pass raw numbers such as 4001004 as help topic IDs, and the help lookup in the frame handler repeats the same numbers. Nobody can tell which page maps to which help topic, and the copies can drift apart. Each help topic should be referenced by a readable name from a single shared definition.

Today the memory allocation page's PageLoaded handler calls SetHelpTopic(4001004.ToString()), and the other pages do the same with their own literals. The frame-name lookup repeats every one of these values when it picks a helpTopic by matching substrings like "memory" or "search". The values are magic numbers copied in two places, so a renumbered topic or a typo in one place would open the wrong help page without any warning. The shared HelpTopic enum in RennoLix.RTX64.Utility should name these IDs, probably with members like control_panel_memory_allocation. I cast each member to int and call ToString so SetHelpTopic keeps receiving the same string form.

For the memory page I use the fully qualified name so this file needs no new using directive. Pages that currently pass CultureInfo.CurrentCulture keep passing it. The whole sweep must go through every page and the frame lookup together, and I still need to check the other files being changed. A test should pin that each enum member's integer value equals the old literal, such as 4001004 for memory allocation, so the help mapping stays exactly as it is now.